A receipt voucher number typed in Persian digits (for example from a Persian keyboard) is currently ignored, and the voucher quietly gets the next free number. Persian-digit numbers should be accepted and stored as the same value in English digits, just as English-digit input is.

In ReceiptVoucherService the caller's ReceiptNumber is only used when int.TryParse on the trimmed text succeeds and the value is positive. Otherwise it falls back to the next free number so that bad input never fails the request. int.TryParse does not read Persian digits under the settings used, so "۱۲۳" counts as non-numeric and the typed number is silently replaced. I'd rather not write a separate digit-mapping loop here. I'll reuse the service's ParseNullableInt helper, which probably already normalises Persian digits (its exact behaviour still needs a check), and keep the positive-value guard and the fallback as they are.

The test goes at the end of the existing accounting API test. It turns number + 100 into Persian digits by shifting each character from '0' to '۰', posts a receipt voucher with that ReceiptNumber, and asserts that the returned ReceiptNumber is the English-digit string. It must show that the number is kept rather than replaced by the next free number.